In CreateMatchedEntitiesDomainEntity for IEstate entities, the local variable that holds the newly created estate is named nTrust. The name is misleading and looks like a copy-paste leftover from the trust handler. Rename it to reflect that it is an estate, so readers aren't confused. Behaviour must not change.

The estate overload of CreateMatchedEntitiesDomainEntity calls message.MatchedEntities.PracticeDomain.CreateEstate() and stores the result in a local called nTrust. It then copies EntityID, ActivityName, UniqueTaxReference, ClientCode and DateModified from the source entity. It copies StartDate only when StartDate is not DateTime.MinValue. The logic is fine, but the name suggests a trust is being built. That is easy to misread next to the trust-handling code, which probably uses the same shape.

I'll rename the local to nEstate, which matches CreateEstate and the IEstate type, and leave everything else alone. That includes the MinValue guard on StartDate and the order of the assignments. The variable is local to this method, so nothing outside it has to change. A broader rename across the file or a shared helper for these near-identical methods would be a separate change. No new test is really needed. Any existing test for this method should still pass, confirming the created estate carries the same field values as before.